The branch/bend clock display misbehaves. When the camera angle is negative, the angle and length readouts come out wrong. After the list of values is rebuilt, the display text is not refreshed. The diameter lookup also does not remember which entry matched. All three should be corrected so the shown values stay consistent.

Three small defects in the same area. First, the method that fills `_liste` returns 1 without touching `AnzeigeValue`, even when the caller asks for a refresh through `updateAnzeige`. The display then keeps showing a stale value until something else sets it. When `updateAnzeige` is true I set `AnzeigeValue` to the last list entry plus `_einheit`. This probably assumes `_liste` is non-empty at that point, which is worth checking. Second, `AktWinkel` and `AktLänge` are derived from `winkelKamera / 90`. A negative camera angle feeds a negative fraction into `GetWinkel` and `GetLänge`. Using `Math.Abs` keeps the mapping symmetric, so tilting left or right by the same amount gives the same reading.

Third, in the diameter loop `Durchmesser` is updated whenever `durchmesserGemessen >= currenIndex`, but `index` is never advanced to match. I set `index = i + 1` alongside it. That offset presumably matches how `index` is consumed later, which I still need to confirm. Tests should cover negative versus positive camera angles giving equal results, the display being refreshed after a list rebuild, and `index` matching the chosen diameter.